In the invoice screen, when total or subtotal editing is allowed and the user types a total into a line whose quantity is zero, the unit price turns into Infinity or NaN. That corrupts the line and every sum built from it. A line with no quantity should keep its existing price when its total or subtotal is edited.

Today the cell-leave handler in FrmManageInvoice recomputes the unit price when AllowEditTotal is on and the user has edited colTotal. It divides the typed total by the quantity and rounds to three places. The subtotal branch does the same with AllowEditSubtotal. The existing comment admits that a quantity of 0 yields Infinity or NaN, because double division does not throw. That bad value is written into colUnit_Price and then feeds the sums, which are recomputed afterwards. There is no price that multiplies by zero to give a nonzero total, so I skip the write when quantity is 0 and leave the price untouched. I prefer that to writing zero or clearing the cell, because it loses no data. I apply the same guard in both branches and update the comment to match.

For the test, I extend the existing invoice UI test right after "make quantity zero", where row 0 has quantity 0 and price 100. I turn AllowEditTotal on, type 50 into colTotal, and invoke the private dataGridView1_CellLeave through reflection. Then I restore the setting so other tests are unaffected, and assert that the price is still 100. The subtotal path probably deserves a similar check.